String-returning wrappers around native methods and fields call IL2CPP.TalreZoringToManaged to convert the returned native string, a name unclear in meaning and out of step with the Il2Cpp naming used elsewhere. The conversion should use the standard IL2CPP string-to-managed helper everywhere, consistently.

In ShootingAlmanacDirectory's nested __c class, the generated method calls il2cpp_runtime_invoke, raises any pending native exception, and then passes the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear and does not match the conventions of the surrounding interop code. The same call appears in many other wrappers: getters, static helpers, and a field read in WebsocketInfo. So the fix has to go across the project, not just into this one file. I'll point each call site at IL2CPP.Il2CppStringToManaged, which the other Il2Cpp-prefixed APIs here suggest is the conventional helper. I'm not adding a local shim or alias, because that would keep the odd name alive.

The behaviour should stay the same. The exception check still runs before the pointer is read, and the argument passed is unchanged. A zero pointer should still come back as null, although that needs a look at the helper itself. A test should call one of these string getters, such as IamZombieBoss.Name, and check both a real string and a null return. A project-wide search should then confirm that no TalreZoringToManaged references remain.